Several recovery problems need fixing and pinning down with tests. First, a cached scan is found by the archive's file name alone. Opening a different archive with the same name from another folder reuses the wrong tree. Second, a failed extraction, such as choosing an existing file as the target folder, should reach the command and be shown to the user, not end in "done". Third, checking a drive node should still extract everything beneath it, including subfolders that were already checked.

Today the open command builds the scan cache from only the part of the dialog's path after the last backslash. Two archives called nightly.bkf in different folders therefore share one .scan file, and CheckScanedFiles reports the second as already scanned. The other side of this work keys the cache on the archive's full path: the name plus a short hash of Path.GetFullPath. The open command then passes the full path. I keep the archive name in the cache file name so it stays readable. In the tests, I create a SerializeData for Path.Combine(dir, "other", "nightly.bkf") right after the real archive has been scanned. CheckScanedFiles must be false for it, while it is still true for the original path.

For extraction, the open command's catch now shows exp.Message. It only collapses nodes when the tree has grown past NodeCount. I want a test to pin that a failure is passed upward, not lost. Calling saveFolderNodeData with the archive file itself as the destination can't create a folder there. Through reflection it should surface as a TargetInvocationException wrapping an IOException. The same call into a real folder must then still write a.txt and Old/c.txt correctly.

For checked extraction, I check Old first and then C:. Checking C: checks all below it. The test probably guards against an already-checked child being toggled off or skipped, so c.txt under Old must still appear beside b.bin. Related fixes go in at the same time. The volume lookup compares each tnode.Text, where it used to compare only Nodes[0]. The RefreshUI, UpdatedFileCount and FileSave handlers are now removed before they are added, so repeated loads or extractions don't stack them. These probably need tests of their own later.